In the component-designer sample panel, the "Chart properties..." button is too narrow for its caption, so the text looks cramped and may be cut off on some displays or fonts. The button should be wide enough to show its label comfortably. It should stay pinned to the top-right corner, with the same margin to the panel's right edge and the same small gap beside the chart. The sample's layout code is also meant to be read by users learning the chart library, but it is hard to follow. Long fully qualified type names and designer section banners bury the few settings that matter.

Right now `SampleComponentDesigner.InitializeComponent` lays out a 660×400 panel. The `chartWinControl` sits at (0,0) and is 528 wide, anchored on all four sides. The `btnChartProperties` button sits at (536, 8), is 116×23, and is anchored Top|Right. That gives an 8-pixel gap between chart and button, and the button's right edge at 652, which leaves 8 pixels to the panel edge. A 116-pixel button for the caption "Chart properties..." is tight. Depending on the font and DPI, the ellipsis and last letters crowd the border or get clipped.

The fix is to widen the button without disturbing the right-hand margin. I'll grow it by 16 to 132 and move it left by the same amount to x=520, so its right edge stays at 652. I'll also shrink the chart by 16 to 512 wide, which keeps the 8-pixel gap (512 to 520). I could instead widen the whole panel. But the 660×400 size is probably what the sample host expects, and the other sample panels use that size too. Keeping the outer size fixed and trading chart width for button width is the least disruptive option. Because the chart is anchored on all sides and the button Top|Right, resizing at runtime still keeps both the gap and the right margin constant.

While I'm in here I'll make the code readable, since this is sample code users copy from. I'll add `using System.Drawing` and drop the `System.Windows.Forms.`, `System.Drawing.` and `System.` prefixes on `Button`, `Label`, `TextBox`, `Point`, `Size`, `Color`, `AnchorStyles` and `EventHandler`. I'll collapse the cast-heavy anchor expressions into plain flag ORs, and remove the empty "// control name" banner comments. I'll do the same in `GraphTitlePage.InitializeComponent`, whose geometry stays as it is: the label at (8,12) 60×16 and the text box at (72,8) 240×20. I'm leaving the `DataArt.ChartManager.Win.ChartWinControl` references qualified. The file already imports that namespace, so it's harmless, but it isn't part of what I'm cleaning.

There is one edge case with the new import. `System.Drawing` brings more type names into scope alongside `System.Windows.Forms` and the `DataArt.ChartManager.Design`/`Win` namespaces. I need to check that none of the DataArt namespaces defines `Color`, `Point`, `Size` or similar, which would make the short names ambiguous. The compiler will flag any ambiguity, so a build settles it. Another point is that the Windows Forms designer may reinsert its banner comments and qualified names if someone reopens the file in it. That is acceptable for hand-maintained samples, but the code must stay in a form the designer can still parse, which simple assignments and flag ORs are.

Other sample panels share this exact layout, such as `ChartProperties`. That panel has the same 528/536/116 numbers and the same caption, so it needs the identical resize to stay visually consistent. The rest of the sample panels, like `DrillDownEvents` and `ChooseGraphType`, should get the same naming and comment cleanup. Their sizes only change if their own captions need it, and `DrillDownEvents` keeps its 440-wide chart and 140-wide button.

A test should build the control at its default 660×400 and assert the layout. The button's right edge should be 652, the chart's right edge should be 8 less than the button's left edge, and the button width should be at least the caption width measured with `TextRenderer.MeasureText` plus some padding. It should then resize the control wider and narrower and check that the gap and right margin hold. It should also confirm that clicking the button still reaches `btnChartProperties_Click`, and that `GraphTitlePage` keeps its control positions.